In CPatrolManInfo, the private field that backs the card property is called m_CardName, but it holds the inspector's card ID, which the constructor receives as PersonCardID. The misleading name invites confusion with the person's name. Rename it so the field plainly stores the card ID, with no change in behaviour.

CPatrolManInfo keeps two strings: m_Name for the inspector's name and m_CardName for the card. The constructor assigns PersonCardID to m_CardName, and the card property's getter and setter read and write it. Anyone reading the class could take m_CardName for a second name field. I am renaming it to m_CardID so it matches the constructor parameter. The same kind of cleanup is happening in neighbouring files, such as len1 becoming byteCount and tmp1 through tmp4 becoming sign, absValue, wholePart and fraction.

The field is private, so only its four uses change: the declaration, the constructor assignment, and the getter and setter of the property. The public property name stays exactly as it is, which keeps callers outside the class untouched. The behaviour does not change, so a test only needs to pin that the value passed as PersonCardID comes back through the property, and that a value set through the property reads back unchanged.